The estimates manager's show-price permission check relies on a role-setting key that the estimates module does not define for itself, so the check does not resolve cleanly. The estimates module should own this key, so that the show-price check keeps working and the module stays self-contained.

Right now the manager writes the show-price role setting onto `srequest.RoleSetting` before calling `CheckPermissionAsync`, then puts the resulting `PermissionLevel` name under "ShowPrice". It reads that key through a bare `RoleSetting.…` reference that the estimates namespace does not provide. It probably leaned on a shared Common type, and the same file is also dropping `Galmelio.Transact.Common.Entities.EstimateType` for an alias to `OrderType`. I will define the constant in the estimates constants file, in its own static class next to the existing app-key constants, so the module carries its own permission keys.

The string value has to stay exactly "Galmelio_Extension_Transact_SalesEstimate_RoleSetting_ShowPriceSalesEstimate". Stored role settings are probably keyed on it, and any change would quietly deny or alter the permission. The request object has a property named `RoleSetting`, so at the assignment I will fully qualify the reference as `Galmelio.Transact.Estimates.RoleSetting` to avoid ambiguity. The same manager also moves stage lookup to a resolved `IStageManager` and uses the `EstimateType` alias. A test should check that `CheckPermissionAsync` receives exactly this key and that "ShowPrice" still holds the enum name.